Under Mono, where user32 cannot be loaded, this designer popup form in the UltraWinGrid design namespace fails when it tries to show itself as a topmost window without taking focus. The form should still appear on non-Windows runtimes instead of failing with a P/Invoke exception.

Two methods in this form each call SetWindowPos with HWND_TOPMOST and SWP_NOACTIVATE, then call ShowWindow with SW_SHOWNA straight through P/Invoke. On Mono without user32 that native call throws DllNotFoundException or EntryPointNotFoundException, so the form never shows. I want one private helper that both places use. It tries ShowWindow and, on either of those two exceptions, falls back to setting Visible to true. On that path the form may take activation, but it still appears. I catch only those two exception types so other failures still show up.

SetWindowPos runs before ShowWindow and is probably another user32 import, so it would likely throw on Mono before the helper is reached. I still need to check that, and probably guard it or catch at a higher level in another file. A test should check that the fallback path makes the form visible when the native entry point is missing.